The scene builder is incomplete in two places. The main menu has no switch for turning the tutorial on or off. The shared icon prefab also cannot show a name under the icon, so a skill icon has nowhere to display its title. Both should be available when the scene is built.

The menu section of the scene builder creates the difficulty text and buttons, then the call button. Nothing gives the player manager a tutorial toggle, so pm.tutorialToggle probably stays unset. I'll create one with the existing toggle helper under the menu transform, next to the difficulty controls. I'll assign it straight to pm.tutorialToggle, which the player manager probably already reads. I'm not adding a listener here because whatever reads the toggle should decide what it does.

In resources(), the icon prefab gets only an iconManager and an Image. iconManager now has a title field, and enableTitle(skill) turns the title's GameObject on and sets its text. So the prefab needs a text child named "title" built with the text helper. It should start inactive, because the title stays hidden until enableTitle runs. I'll keep the iconManager in a local variable so both fields can be set. A test should check that an instantiated icon has a non-null, inactive title, and that enableTitle shows it with the skill's name.